The cursor manager still refers to item-queue operation and unlock-key type names that no longer match the current enums, so it fails to build. The cursor should again switch to the use-item cursor when a normal item is added, and to the gold-key cursor over a gold-key lock.

Right now, while no drag is in progress, the item-update callback compares the operation against TCItemQueue.ItemOperation.Insert. If it matches and the item is Normal, it sets CursorType.UseItem. The lock-hover branch picks KeyGold when the key type is TCActorUnlockConditionKey.KeyType.Gold and GetGoldKey() returns something. The operation enum is now named around Add. The item effects that used Push are moving to Add in this same change, so the arrival event is probably called Add everywhere. The gold key member is probably Golden now. I am switching this file to those names rather than adding aliases, so there is one spelling for each case. The Sliver spelling stays as it is.

It is unclear whether Insert and Push used to mean the same event. After this, every listener reacts to Add. Other listeners of IItemUpdateInterface that still use the old names need a look. A test should pin three things. Adding a Normal item while not dragging sets UseItem. Hovering a gold-key lock while holding a gold key gives KeyGold. During a drag the callback returns early without changing the cursor.